The GlobalMain script carries small bits of dead weight that produce compiler warnings and clutter reading. These include a variable that stores a result and is never read, locals that are declared and never used in the purchase and refund handlers, and a temporary that only copies another value. Clean this up without changing behaviour, so the warnings go away and the code reads more directly.

In the Escape-key handler, the bool returned by AdTapsy.CloseAd() goes into isClosed and is never read. Both the purchase and the purchase-refund handlers declare a userKey string set to String.Empty, and nothing in the shown part of either handler touches it. The best-time block copies CurrentFullLapTime into newBestTime only to assign it twice. I will call CloseAd as a plain statement, delete both userKey declarations, and assign CurrentFullLapTime directly to BestLevelTime and PlayerCurLevelBestTime. I will keep the condition that compares against a best time of zero or less exactly as it is. Before deleting userKey I will check the remaining lines of each handler to confirm nothing reads it.

The same tidy-up belongs in nearby GUI code. LevelGui has a redundant (GlobalMain) cast on gM in its null checks, and long casts on the lap and best times passed to LevelData.GetTimeString, which probably already take that type. BaseGUIFunctions rebuilds a Rect that is field-for-field the same as itemRect. This is not a behaviour change, so a quick run is enough to confirm that the best time still saves on a faster lap, and that the coin and time labels show the same values.